The main emulator window cannot be used yet. Opening it does nothing useful: the machine is never set up, typing on the PC keyboard does not reach the Spectrum, and the Kempston mouse does not move. Asking for the draw surface or writing to the debug log throws. Files passed from the command line are never opened. Closing the window loses the MB03/Element memory and the settings. The window needs to do all of these so the emulator can be started, played and closed normally. A missing ROM or device firmware should give a message, not a crash.

Right now the form has only its key tables and three members that throw NotImplementedException: EmuDebugWriteLnOff, EmuDebugClear and getDrawSurface. There is no constructor that prepares the machine. Nothing handles keys or the mouse, and nothing reacts to the flags other threads set. The window builds, but nothing behind it works.

The constructor has a lot of setup to do. It creates the app-data folders and takes the assembler project path from the settings. Then it runs ULA.Init and the video tables: the 192 display-line addresses and ZXColorsUINT packed as 0xAABBGGRR. After that it loads the DivIDE and MB03 settings, initialises audio and starts as a 48K. Missing firmware surfaces as IOException, so I catch that around each device, switch the device off and report through XNA.Info. For DivIDE I only report when the user has it enabled in settings. ChangeModel catches the IOException from ULA.ChangeHW, shows a message box and skips the reset, so a missing ROM leaves the model unbooted instead of crashing.

For the keyboard, the simplest model is one string of the forty Spectrum keys laid out five to a half-row. A key's position then gives both the row (i / 5) and the bit (i % 5). I keep the eight row bytes in a local Matrix under a lock and copy all of them to ULA.Keyb_FE through Keyb_7F after each change. I do it this way because the same function serves both the UI thread and the remote typing in XNA. PcKey maps PC keys onto one or more Spectrum keys. Shift is Caps Shift and Ctrl is Symbol Shift. Backspace and the arrows are Caps Shift plus 0 or 5 to 8. When PS2_Keyboard_Enable is on, the key also goes out as a PS/2 set 2 scan code. I mark extended codes with 0x100 and fold that into bit 1 of uKeyStat. Bit 7 flags a new code and bit 0 a release.

The mouse moves relative to the last position on the surface panel. The Kempston buttons are active low, with bit 0 for right, bit 1 for left and bit 2 for middle. The debug log appends to a file in the app-data folder only when DebugMode is 1, and clearing it deletes that file. getDrawSurface returns the panel's handle. A 100 ms timer handles the flags set on other threads. It updates the title when Refreshni_ZaskrtnutiVsehoMoznyho is set, drops the assembler editor reference after KillAssemblerEditor, and opens any path that RemoteServer.Arguments has received. OpenFile picks tape, snapshot or SCR by extension and reports the result through XNA.Info. On close, I set Z80.Quit and wait up to 2000 ms for the CPU thread. Then I write the MB03 and Element memories and save the settings.

Other files have to change with this one. A designer part needs the menu, the Surface panel with its mouse handlers and the timer, with KeyPreview on. XNA needs real VideoSync, Remote and Info, and its RemoteKeyboard needs to use the same key letters as ZxKeys. RemoteServer needs to fill Arguments.

Tests should pin down the matrix bits. A and Enter pressed together should give 0xFE in rows FD and BF. Backspace should clear bit 0 of both FE and EF and leave BF alone. Releasing everything should bring the rows back to 0xFF. Other tests should cover remote typing with Caps Shift held, the frame handed over by VideoSync with border and paper colours, and the server keeping the text it receives.